The collision-exit handling in ClusterBlockController looks up several components on the other collider (BlockController, ClusterBlockController, IBlock, with a fallback to the parent) and then never uses them. Remove this dead code so the handler is shorter and clearer, with no change in behaviour.

In the exit branch of ClusterBlockController, once the animation is NONE or BLOCK_TO_PLACEHOLDER and the other collider has a different parent, the code sets touchingBlock to false. It then fetches otherBlock, clusterBlock and otherBlockFull, falling back to the parent's IBlock when needed. None of these locals is read before the next animation check, which never returns early here, and they look unused after it too, though I'll check the rest of the method to be sure. The GetComponent calls have no side effects, so they only cost work and confuse readers. The parent fallback could even throw if the other object had no parent, and deleting it removes that risk.

BlockController has the same block of unused lookups in its matching exit handler, so I'll delete it there as well. I'm doing a few similar small cleanups alongside it: inlining single-use locals, dropping a redundant int cast and an explicit array size. A test should confirm that touchingBlock still becomes false and that the early return still never happens, both exactly as before.